DailyQuestItem is harder to read than it should be. The check that hides the jump button compares m_JumpTarget against a bare 0, so a reader has to know that zero means "no jump". Two local variables have poor names. The medal-reward local is called questMianQst, which is misspelled and misleading. The reward-item local in the clear routine is named DailyRewardItem, exactly like its type. The wanted outcome is the same behaviour in clearer code: the no-jump check should read as intent, and the locals should say what they hold. This makes later edits less error-prone.

The display path first runs a branch that may show m_JumpBtn. It then unconditionally hides the button when qItem.m_JumpTarget equals 0. The comment repeats "zero jump target", but nothing at the comparison says what zero means. JumpType.NoJump is the named value for this case. Comparing against (byte)JumpType.NoJump states the intent directly. The cast is there because m_JumpTarget is probably a byte field. I should still check that NoJump really has the value 0, so the check keeps its meaning. I'll also update the comment to say "NoJump" rather than "zero".

In the reward-building loop, each element of rewardInfoList is tried with the as operator against CQuestNumerical, CQuestItem and QuestMedalItem. The QuestMedalItem result lives in questMianQst. The name looks like a garbled "main quest", but the variable holds a medal reward: its m_MedalId goes into m_nMedalID, and m_IsVIP selects the byte reward type. I'll rename it to questMedal. This is a local rename inside one method, so nothing outside it changes.

In the clearing routine, a local declared as DailyRewardItem DailyRewardItem shadows its own type name. The loop then calls GetComponent<DailyRewardItem>() on each cache entry, and the type and the variable read identically. The code compiles, but it is confusing. I'll rename the local to rewardItem, keeping the null check and the ClearData call exactly as they are. A bigger restructuring, such as moving the declarations into the loops, would be a reasonable follow-up. I'll avoid it here so that the behaviour visibly stays the same. Similar renames are going into other classes alongside this one, so the work stays in that same style.

No logic changes here beyond replacing the literal with the enum value. A test therefore only needs to confirm that behaviour is preserved. An item whose jump target is NoJump must end up with the jump button hidden, even when the earlier branch showed it. Other jump targets must leave the button as that branch set it. A medal reward must still fill the medal ID, and the VIP flag must still map to reward type 1 or 0.